During fever, the gauge drains by a fixed amount every frame. The drain speed therefore depends on the frame rate, and the gauge can go below zero. Skying also hides the arrows based on a different stage value than diving uses to show them. Fever should drain at a steady rate per second and stop at zero, and the arrow logic should agree in both places.

Right now, while FeverCount is above zero, the update subtracts 5 every frame. A slow device drains fever more slowly than a fast one. The check is only > 0, so a count that isn't a multiple of 5 ends up negative, and anything reading FeverCount as a gauge would see a bogus value. I'll scale the drain by Time.deltaTime at 300 per second, which matches 5 per frame at 60 fps. I'll round it to an int because FeverCount is an integer, and clamp it with Math.Max(0, …) so it stops at zero. With a very small deltaTime the rounded step can be 0 for a frame. That's acceptable, but it is worth noting. The file probably needs System in scope for Math.

In the skying branch, the arrows are hidden when myStage < 6, while the dive branch uses playStage. When a player replays an earlier stage the two values differ, so the arrows can stay visible. I'll switch the skying check to playStage. A test should wait through a full fever and assert FeverCount ends at exactly 0 and never goes negative.